The game-screen controller for the triple/double/single betting board is hard to read because many local variables and fields have cryptic or misleading names. Examples are `held` and `held1` for mouse-button state, `msg` for the game state, `JS`, `Spind`, `acFlag` and `DID_IT`. There are also unused locals that only add noise. Please make this code easier to follow and maintain by giving these names clear, accurate meanings and dropping dead locals. Gameplay, input handling, server-message handling and bet logic must behave exactly as they do now.

In the update loop, two booleans, `held` and `held1`, both start true. A mouse-down on the left or right button only counts while its flag is true. The down event then sets the flag false, the hold branch runs while the flag is false, and a mouse-up sets it back to true. So `held` actually means "the left button has been released and a new press may start", which is close to the opposite of what it says. The comment on the second button says "Trigger" even though that branch handles button 1, the right click. Anyone reading the hold logic has to invert the name in their head, and that is how bugs slip in.

Elsewhere the names just hide intent. In the game-state handler, `msg` holds the parsed "game_state" field and later drives the switch, so it is the game state, not a message. `JS` is the last saved history JSON loaded from PlayerPrefs and passed to `Playing_History_SET`. `Spind` in both spin routines is the `WinCard` split on '-' into three numbers. `acFlag` in `CHECK_AC` mirrors `Toggle_AC.isOn`. `DID_IT` in `Check_doubleUp` is true when the balance covers the current bet. In the loops over `Tripple000` through `Tripple900`, each split entry also stores its first part in `Track`, which is never read.

I'll rename these to match what they hold. The two flags become `leftReleased` and `rightReleased`, and I'll fix the "Trigger" comment to say right mouse button. Then `msg` becomes `gameState`, `JS` becomes `lastHistory`, `Spind` becomes `numberSet`, `acFlag` becomes `autoOn`, and `DID_IT` becomes `canDouble`. The unused `Track` locals go away. I could have flipped the flag meaning, calling it `held` with false as the resting state. That would mean changing every condition and assignment, and the chance of a logic slip is not worth it. Renaming to describe the existing polarity keeps every comparison as it is.

`CHECK_AC` could collapse to returning `Toggle_AC.isOn` directly. However, it also plays a sound effect first, and this task is about naming, so I'll keep its shape and only rename the local. The odd indentation of the return in `Check_doubleUp` stays too. Neither flag is declared public, so renaming them should not change any serialized inspector data. Only public fields or fields marked [SerializeField] would be serialized. The locals are method-scoped, so nothing outside this class can depend on them.

The same clean-up is worth doing in the neighbouring scripts that handle this board, namely the history manager and the number-box handler. They share the split-on-dash style and have the same cryptic locals and unused variables, so they should be done together for consistency. Nothing in this class's public surface changes, so callers need no edits.

There is no automated test harness visible here, so verification is behavioural and manual. I'll check that a quick left click still places a bet and a right click still removes one. Holding either button past `holdTime` should still trigger the repeat behaviour, and releasing should re-arm the next press. Pressing both buttons together should behave as before, since they share `startTime` and `timer`. On the server side, a game-state message should still hit the right switch case, and a reconnect should still restore the spin and history from PlayerPrefs. The auto toggle and double-up check should return the same results for the same balance and bets.